The view models disagree on when they are "busy". This aircraft view model blocks the user while it saves or while local storage is busy, but not while a cloud sync runs. Other view models ignore their own save, and some saves never mark the model busy at all. Every screen should refuse new work, with the same messages, whenever any of these is going on.

Today this view model has its own CheckBusy. It returns "Busy. Please try again in a few seconds" when IsBusy is set or AlvoroMobileClient.LocalStorageIsBusy() is true, and it never asks LockManager about syncing. Its save sets IsBusy and picks InsertAsync when Model.Id is empty, otherwise SaveAsync. It folds the engage result into the notification through NotificationHelper, sets RecordId and clears IsBusy in a finally block. The same insert-or-save code, and the same CheckBusy with small differences, appears in several sibling view models. That copying is why the behaviour has drifted apart.

I will move CheckBusy and a generic InsertOrSave into the shared view model base, which already raises PropertyChanged. CheckBusy will cover IsBusy, local storage and sync in one place. InsertOrSave will own the IsBusy try/finally. I will then delete the local copies and the GarveRen.Helpers using.

This screen's message text changes to the longer shared wording, and it now also reports a running sync. RecordId is still read from Model.Id after the write, which probably relies on InsertAsync filling in the Id. The write's notification replaces the earlier result, so I need to check that nothing worth keeping is in it past the early return.

Tests should check three things. CheckBusy returns the sync message while LockManager is synchronising. IsBusy is cleared even when the write throws. RecordId is set after a first insert.